When the user changes calendar pages or views quickly, several event fetches can be in flight at once. A slow, older response can arrive last and overwrite the items and pages with data for a range the user has already left. Only the most recent request should update the view.

FetchEvents reads the token, computes startTime and endTime from the current view mode, runs a WebServiceApiCalendarGetEvents, and applies the result whenever the call has not failed. Nothing ties a response to the request that is still current. If the coroutine starts again before an earlier one finishes, whichever response returns last wins, even if it is stale. I could stop the previous coroutine before starting a new one, but I would have to check every caller, and the web call may still be running underneath. Cancelling the request has the same problem, since it depends on the web service class.

A monotonically increasing int field is simpler. I increment it just before the request and capture the value locally. After the yield I apply results only if the call succeeded and the captured value still equals the field. A stale response is then dropped quietly, just as a failed one already is, so the view stays as it is until the latest fetch lands. The increment sits after the range is computed, so an early return in that setup code would never bump the counter. A test should start two fetches, finish the first one last, and check that only the second one's events are shown.